In the tappable puzzle item script, the names are misleading and sloppy. The text animation coroutines are called DeplaceScaleTextCoroutine and DissmisTextCoroutine, which are non-English and misspelled. The loops over sibling items name each TappablePuzzleItem "go", as if it were a GameObject. A throwaway array exists only to feed a single foreach. I want readable, accurate names so the tap-to-show-name behaviour is easy to follow and maintain. This is part of a wider naming cleanup in the puzzle scripts. Behaviour must not change at all.

When an item is tapped, the script disables sparkles and colliders on every sibling TappablePuzzleItem under the same parent, so only one name shows at a time. It then starts DeplaceScaleTextCoroutine to move and scale the name text. When that finishes, it starts DissmisTextCoroutine, which fades the alpha of nameTextMesh and every child TextMesh of Name. After the fade it hides the text and turns sparkles and colliders back on for all siblings. The logic is fine. The problem is only the naming, which hides what each piece does. "Deplace" means move, "Dissmis" is a misspelling of dismiss, and "go" suggests the wrong type.

I'm renaming the coroutines to MoveAndScaleTextCoroutine and FadeOutTextCoroutine, which describe what they actually do. I'm also renaming the loop variable to tappable in both places where the siblings are toggled. In the fade loop, the local textMeshByChildrens array is only there to be iterated once, so I'll iterate Name.GetComponentsInChildren<TextMesh>() directly. foreach evaluates its collection once per pass of the enclosing loop, just as the local did, so the number of calls doesn't change. I'm leaving the _isRunnning field alone for now, even though its spelling is odd, because I'm keeping this pass to the names already listed.

Both coroutines are private and started by direct method-name reference, not by string. The compiler will therefore catch any call site I miss. Within this file, the tap handler starts the move-and-scale coroutine, and the end of that coroutine starts the fade. I'll still search the project for the old names passed as strings to StartCoroutine or StopCoroutine, or used in Invoke-style calls, because those would silently break. The same naming pass touches PuzzleSelectionButton, PuzzleCompletionSounds and PuzzleController, but those edits are independent of this file.

A test should confirm that the behaviour is identical. Tapping one item should disable sparkles and colliders on all siblings. The text should move and scale over _timeAnim and then fade. Sparkles and colliders should come back only after the fade ends. Both the main name mesh and the child TextMeshes should fade together.